Several behaviours of the C# code helpers have no tests guarding them, so a regression could slip through unnoticed. When instance methods and constructors are listed together, each constructor should appear exactly once, before the ordinary methods, and the ordinary methods should be sorted. A generated event handler should return what its delegate returns, for example an Assembly for AppDomain.AssemblyResolve. Adding a field to classes should still produce valid code, with the field as the first member, when a class has attributes, a base type or generic constraints. I want tests that pin all three down.

The existing tests cover method lookup by parameter types and field insertion into static and non-static classes. They do not cover constructors mixed with methods across several classes, non-void event delegates, or class headers that carry more than a name. I want one test per behaviour, written so that each pins down the exact output and not only that something came back.

For method listing, I use two classes: A with a public constructor and method b, and Z with a constructor taking an int and method a. I ask for Instance | Constructor and expect "Z", "A", "a", "b". The constructors come first and only once each, and the plain methods are sorted. I check this through CSharpAnalyzer.FindMethods and through CSharpCodeModel with WPF, because both paths should agree. For the event handler, AssemblyResolve is the obvious non-void case. Passing CodeGenOptions.Static, the Code should start with "public static System.Reflection.Assembly domain_AssemblyResolve(object sender, System.ResolveEventArgs args)". That fixes the return type, the handler name built from "domain" and the event name, and the parameter types taken from the delegate. An implementation that assumes void would fail it.

For field insertion, the risky inputs are class headers where finding the opening brace could go wrong: an attribute with square brackets, a base list after a colon, and a where clause that itself contains the keyword "class". I put [Serializable] on a class with a base type and an existing field, add a generic class with a class constraint, and call AddFieldToClasses with CodeGenOptions.Private. The result must parse with no diagnostics, and every class must start with "private System.String name;". If any of these tests fail, the matching production code still needs a look, but the tests come first.